The user wrapper cannot be used from managed code yet. No user object can be built around a native user record, and calls into the policy provider and the native role values do not line up with the names those parts now use. So the library cannot list users with their role, BIOS flag and per-credential status, and the example's "users" and "policies" commands cannot work. A user object should take ownership of its native record and release it exactly once. When the logon or session role policy changes, the user should update so that bound views refresh.

Today a User keeps a private CUser pointer, and every read goes to the native store. Role calls Imports.GetUserRole, the assignment check calls Imports.IsUserRoleAssigned, and the policy-enable path calls Imports.IsUserPolicyEnabled, raising PropertyChanged for "LogonPolicy" only when that call returns true. All three pass PolicyProvider.Current.PolicyProvider. That is probably a compile error, because C# does not let a member have the same name as its enclosing type, so the raw handle needs a different name. I am using RawPolicyProvider, which the policy-status code also uses. The role mapping switches on DP_USER_ROLE_ADMIN and DP_USER_ROLE_USER. The rest of the code now uses DP_ADMINISTRATOR_USER_ROLE and DP_STANDARD_USER_ROLE, alongside DP_GUEST_USER_ROLE in RolePolicies, so both directions of ToManagedUserRole and ToNativeUserRole have to follow. Unknown still goes to DP_USER_ROLE_NONE and back, and I keep that round trip.

Nothing can construct a User from a native record yet. I want one constructor that takes the CUser pointer and subscribes to PolicyProvider.Current.LogonPolicy.Changed and SessionPolicy.Changed. A role policy changing in the store then reaches each user, and the user can raise its own notifications. I don't want a UI to poll the user, or UserManager to fan changes out by hand. I still need to check that OnLogonPolicyChanged and OnSessionPolicyChanged exist and raise the right property names.

Ownership also needs care. The wrapper owns the native record, so I am adding a small ReleaseNativeUser helper. It deletes through Module1.delete only when the pointer is non-null and then sets it to null, so a second call does nothing. A finalizer calls Dispose(false) as a fallback. I still need to check that Dispose(bool) calls the release helper and, when disposing, detaches from both Changed events. Otherwise the process-wide provider keeps every user reachable, and the finalizer would never get a chance to run.

Other parts move with this. UserPolicyItem and the new UserPolicy constructor switch to RawPolicyProvider. UserPolicy builds one item per item of the user's role policy, picking the role through RolePolicies.ToManagedUserRole. RolePolicies fills one Policy for each of the three roles and forwards their Changed events. UserManager probably creates each User through the new constructor, and the example gains "policies" and "users" commands.

Tests should run against a temporary store named in QUALELIA_POLICY_STORE. They should pin that alice maps to Administrator, bob to User, and carl to Guest. Administrator and User must map to and from the new native names, and Unknown must survive its round trip. The users' order, display names, BIOS flag and per-credential status strings must be exact. A role policy's items, custom items and nagging period must come from the store. Changing a role policy must reach a user's PropertyChanged listeners, and disposing a user must not delete its record twice.